Many client source files, including this Stock file, open with long lists of using directives for namespaces they no longer use. The lists hide what each file really depends on, produce warnings and slow review. The files should import only what their code needs, with no change in behaviour.

This file in the CarpaClient.Stock namespace pulls in a wide set of namespaces. They include Carpa.Attribute, the Carpa.Car family, Carpa.Data and Carpa.Data.Expression, Carpa.Log and Carpa.Utility. On the client side there are CarpaClient.Reporting, CarpaClient.VchTemplate, CarpaClient.AC.BankReconciliation, CarpaClient.AsyncWork and CarpaClient.Stock.FirstStock, plus Galbenia.Windows.Data. The body probably uses no type from any of them. They look like leftovers from copied templates. Similar stale lists sit in other Stock, Pos, Buy, Logistics and OtherInOutBill files, so I am cleaning them up together rather than one by one.

I am only deleting directives. I keep any directive whose namespace supplies a type or an extension method the code calls. Extension methods are the real trap, because a wrongly dropped namespace only shows up as a compile error at the call site. So the check is a clean build of the whole client project with nothing else changed. There is no runtime behaviour to test.